While cleaning, crossing the knife's edge carries full cut risk with steel wool, and every other tool, the rag included, gets the reduced factor. That is backwards: a soft rag dragged across the edge should be the risky one. The rag should carry full cut risk and the other tools the reduced share.

When the wipe crosses the edge faster than EdgeCrossSpeed, the risk comes from CutRisk.PerSecond using the local sharpness. It is then multiplied by 1 when the tool is CleaningTool.SteelWool and by NonRagCutFactor otherwise, and the comment says steel gets the full risk. The constant's own name says only the rag should escape the scaling, so the branch tests the wrong tool. A rag therefore gets the reduced factor and steel wool gets the full one. That inverts the intended danger of wiping bare cloth along an edge.

The fix is to compare against CleaningTool.Rag and update the comment to match. I'm not renaming or retuning NonRagCutFactor, because its name already states the intent. A test should pin down that at the same sharpness and jerk, the rag's risk equals the unscaled CutRisk.PerSecond value. It should also check that steel wool and any other tool get that value times NonRagCutFactor. I should also check whether tutorials or balance notes assumed steel wool was the dangerous tool.